Starting two transactions at once is meant to be impossible, but it isn't. When two threads call BeginTransaction or BeginTransactionAsync at nearly the same moment, both can pass the "already started" check before either records its transaction. Both calls then succeed and two transactions run side by side. The sync and async entry points should enforce the one-transaction rule even under concurrent calls. The second caller should get the usual "already started" failure instead of a second transaction. This matters because the rest of the data layer assumes only one transaction is ever active.

Right now BeginTransaction calls ThrowIfTransactionAlreadyStarted, then starts a DbTransaction, logs, and stores it in the static transactionReference. Nothing covers the gap between the check and the assignment. The doc comment even says so: two threads can both pass the check. The async path is worse. It awaits DbTransaction.StartAsync before storing the reference, so the window stays open for the whole round trip to the database. Because transactionReference is static, this race is shared across all instances, not just one.

The fix is to make check, start and store one critical section. A plain lock statement can't hold across the await in BeginTransactionAsync, so I'll use a static SemaphoreSlim(1, 1). BeginTransaction calls Wait, and BeginTransactionAsync calls WaitAsync with the caller's cancellation token and ConfigureAwait(false). Both paths go through the same semaphore so a sync caller and an async caller also exclude each other. Each path releases in a finally block, which means a throwing check or a failed StartAsync still releases the semaphore. I'll keep the ordering where the reference is stored only after StartAsync succeeds, so a failed start still blocks nothing. I'll update the doc comment to describe the lock rather than the race.

A few edge cases. If WaitAsync is cancelled it throws before the try, so nothing is released that wasn't acquired, which is correct. OnTransactionCompleted presumably clears or ignores the reference. I still need to check that it doesn't take this semaphore, because a completion callback fired while a start holds the lock would then deadlock. The sync path blocking on Wait while an async start holds the semaphore is acceptable. For a test, I'd start two BeginTransactionAsync calls concurrently with a StartAsync fake that delays, then assert that exactly one succeeds and the other gets the already-started exception. I'd also check that a StartAsync failure leaves the semaphore free for the next call.